The doc comments in the networking data code cite architecture decision records by number, such as ADR-0003 and terra-grid ADR-0012. These citations point at documents a reader of the source may not have. The comments should explain themselves without those references, keeping the facts they state.

The ban-list file's doc comments cite decision records three times. BanEntry's summary ends with "(terra-grid ADR-0012)". BanList's summary credits the one-LiteDB-collection design to ADR-0003. The summary on Import calls it "ADR-0003's one-time import". The statements themselves stay true: the addon built the ban before TERRA-GRID, the list is one LiteDB collection, and Import adds bans.json entries over an empty list and returns the count. Only the parenthetical pointers are the problem. I could swap each number for a link or a note, but that keeps the dependency. Instead I drop the parenthetical and keep the facts. Where the number carried meaning, as in Import's "one-time import", I keep that meaning as plain words.

The same cleanup runs through the sibling files: BanListFile, PlayerProfile and its store, ServerConfig's migration comments, NetworkConfig, PlayerProfilesFile, and the discovery classes. There I reword "ADR-0003's import" the same way, as "the one-time import". Only comments change, so behaviour is untouched and no test is needed beyond the build still passing.